The two browse handlers in AppIconMaker, one for the output folder and one for the input file, store each dialog result in a throwaway local. One of them also spells out the fully qualified DialogResult type. They should read consistently and compactly, with no change in behaviour.

OnClickSelectOutput calls m_output.ShowDialog(this), stores the result in a local dr, and compares it against System.Windows.Forms.DialogResult.OK. OnClickSelectInput does the same through m_input, but compares against the short DialogResult.OK. The local is used only once in each handler. The fully qualified name in the output handler is redundant, because the input handler already resolves the short name in the same file. The mismatch reads as if the two handlers differ when they don't.

I'll fold the ShowDialog call straight into the if condition in both handlers and use the short DialogResult.OK in each. This is a refactor only. The dialog still opens modally with the form as owner. On OK, the output handler copies m_output.SelectedPath into m_outputDir.Text and the input handler copies m_input.FileName into m_inputFile.Text. Cancel leaves both text boxes untouched. No other file needs changes. A test, if any, should check that OK updates the text box and Cancel doesn't.